When a DXF is imported, a 3DFACE that follows a POINT with the same colour and width gets merged into the POINT's marker graphic. The face then renders as a marker instead of an outline. Line geometry should never share a group with marker geometry, even when their visible properties match.

The code that looks for an existing graphic to reuse currently checks colour, pattern and fill. It then checks either width for a non-marker entity or marker size and symbol for a marker. It never checks whether the candidate graphic is itself a marker. A marker graphic's width can equal a line width, so a POINT's group can also pass the width check for the following 3DFACE, and the face gets attached to it. The smallest fix is to also require that gr.MarkerVisible equals entityProps.IsMarker in that match condition. Keeping separate lookup tables for markers and lines would also work, but it means restructuring a matcher that already compares properties by value.

The import test should pin this down. The 5-point polyline produced by the face at 0.8 must land in a group whose MarkerVisible is false. Its point count should still be 5, so the geometry itself stays unchanged.